The corner-handle canvas control is hard to read because two private fields are misnamed. The one named for the top-left length holds the shared handle size that centres all four corner ellipses. The one named for the bottom length holds the width recorded at the last resize, which is used to compute the scale factor. Comments repeat the misleading names. Rename both fields, and update the comments, so each name says what the field holds. Positioning and resize scaling must behave exactly as they do now.

Right now the control keeps the thumb size in a field called topLeftLength. The ThumbWidth change callback writes the new value into it and sizes LeftTopEllipse. After that, every positioning path reads it: each corner X/Y callback, CentPolygonSetEllipse, and the drag handler that writes the moved point back into CentPolygon.Points. Each one subtracts topLeftLength / 2 to centre an ellipse on its vertex. The name suggests a length that belongs to the top-left corner only. The comments already have to explain that all four ellipses share one ThumbWidth, which tells me the name is wrong.

The second field, bottomBLength, has the same problem. The init code sets it from ActualWidth. CropPanel_SizeChanged checks that it is not 0, computes rate = Width / bottomBLength, scales ThumbWidth, LineWidth and the corner coordinates by that rate, and then stores the current Width back into it. It has nothing to do with a bottom edge. It is simply the width from the last resize, which is what the scale factor is measured against.

So I'll rename topLeftLength to thumbSize and bottomBLength to lastWidth. I could instead drop the cached size and read ThumbWidth directly wherever a centre is computed. That would change when the value is observed during a callback, though. The SizeChanged comment depends on ThumbWidth being scaled before the corner properties, so that the cached size is already current when each corner callback recentres its ellipse. Keeping a field and only renaming it leaves that ordering and its timing exactly as they are. That is what I want from a change meant only for readability. I'm leaving topBLength and leftBLength alone. The init code still assigns them, but whether anything else reads them still needs a look before I touch them.

Every reference has to change, and the comments that use the old name have to change with them. That includes the ThumbWidth callback comment, the one in the LeftBottomPointX callback, and the SizeChanged comment about ordering. One corner callback calls its local variable viewer instead of irc. Its reference needs updating just like the others, so I'll search the whole file for both old names rather than rely on reading through it. Because the fields are private and no other file is involved, a compile will catch any code reference I miss in this file.

The edge cases are the existing ones, and they have to stay unchanged. The not-zero guard still prevents a division when no width has been recorded. The field is still reset to the current Width after every size change, whether or not scaling ran. The ellipse offsets still use half of the cached size. Point is a struct, so the drag path still has to write the modified copy back. The rename doesn't affect that, but I'll keep the statement order intact.

For tests, the point is to pin down behaviour that a rename must not alter. After setting ThumbWidth and a corner coordinate, the matching ellipse's Canvas left and top should equal the coordinate minus half the thumb width. For resizing, the worked example in the SizeChanged comment makes a good test: going from width 400 to 600 gives a rate of 1.5, so a 10 px thumb becomes 15 and a corner at (100, 40) moves to (150, 60), with the ellipse recentred using the new size.